Several image conversion calls pass `input.FullPath` through an explicit `(string)` cast, even though the value is already passed as a path string. The extra casts add noise and make the export code harder to read. They should be dropped without changing how black-and-white, CCITT Group 4 or TIFF conversion behaves.

In the export switch, three branches call `ImageTools.ConvertImageBlackWhite`, `ImageTools.ConvertImageTiffCcittGroup4` and `ConvertImageTiff`, each with `(string)input.FullPath`. After each call an empty byte array is treated as failure. I'm assuming `FullPath` is already declared as `string`, which would make the cast a no-op. I still need to confirm that on the input type. If it were `object` or `dynamic`, removing the cast would either fail to compile or change how the overload is chosen. The same tidy-up is going through other files in the project, covering numeric casts, `this` casts and attribute casts, so this file is one part of a broader cleanup.

I'm only dropping the casts and leaving the calls and the `bytes.Length != 0` checks as they are. A clean build is the main check here. If there are tests, they should confirm that each export type still produces the same output path extension and the same bytes for a sample image, and that an empty result is still treated as failure.